A node's task list currently merges the object's own tasks with every task of its type. An enabled application therefore offers Enable beside Disable, and the tree disagrees with the list's menu. Nodes should offer their own object's tasks, for its state and the user's permissions. The type's tasks should appear only when the object offers none.

Today Tasks(node) adds each scope object's cmo.Tasks and then, whenever the object has a type, adds cmo.CboType.Tasks. The type's list contains every task, whatever the object's state, so an enabled application ends up offering Enable as well as Disable. I will change it to use the object's tasks and fall back to the type's only when the object's list is null or empty, which is how the list's menu already behaves. Filtering the type's tasks against the object's state would duplicate logic the object already carries, so I am not doing that.

The fallback changes things for servers. A server without an edition offers no tasks of its own, so these tests now need a server that has an edition. I will give it one by setting Edition to "PLT" and calling UpdateTasks, then use that in the load-evaluator, auto-refresh, sessions and zone-list tests. A new test should pin down that an enabled application offers DisableTask and not EnableTask.